The training DTOs in iTimeBusinessLayer.Data still import the isys.Common.Data attributes and derive from isys.Common.Data.BaseObject, and they also import the layer's own DataAttributes namespace. The shared data library now lives under welrobex.Common.Data, so these classes must use that library to build consistently.

TrainingTemplateDTO imports isys.Common.Data.DataAttributes for TableMapping and Entity and derives from isys.Common.Data.BaseObject<TrainingTemplateDTO>. It also imports iTimeBusinessLayer.Data.DataAttributes. When the common library moves to the welrobex namespace, the isys references stop resolving. Keeping the two attribute namespaces also makes the attribute names ambiguous, or at least unclear about which one applies. The other DTOs change the same way: TrainingDTO, TrainingListDTO, TrainingResultDTO, ProductDTO, EmployeeBioDataDTO, the terminal and download DTOs and others. So this is one consistent rename across the data layer, not a change to any single class.

I switch the using to welrobex.Common.Data.DataAttributes and fully qualify the base as welrobex.Common.Data.BaseObject. I drop the local iTimeBusinessLayer.Data.DataAttributes import so the attributes resolve only to the welrobex ones. Whether that local namespace still has users or can go entirely still needs a look. The mapping values stay as they are: the table name "Training Template" and the entity type TrainingTemplate. A check should confirm the project builds and that TrainingTemplateDTO still maps and loads the same table through the new base class.